The event debug watcher has two misspelled names that make it harder to read and maintain. The field holding the event point count displayed and edited in the "Send Event Point" panel has a garbled name that does not say what it stores. The helper that decides whether an event is open also carries a typo. Both should have clear, correctly spelled names so that anyone working on the event debugging tools can see what they mean. Nothing about how the watcher behaves, what it displays or what it sends should change.

The watcher keeps an int called m_currentry that holds the event point count for the selected event. It is reset to 0 when the watcher initialises. It is loaded from UserInfos.GetEventPointCount after SetSelectEventID runs. It is shown in the "Now Event Point" label. The " + " button raises it by 100, and the " - " button lowers it by 100 and clamps it at 0. It is passed to SetItem when the typed text is not a non-negative number, and it is read back from UserInfos after the debug/item call. The name looks like a truncated "current entry", but the field never holds an entry. It always holds a point count, so a reader has to trace every use to learn what it is.

I am renaming it to m_currentPoint. That matches the "Now Event Point" label and the GetEventPointCount source. I prefer it to something like m_currentEventPoint because the whole class is already about events and the shorter name stays readable in the many places it appears. Going further, for example moving the point count into a small state object, would be a behaviour-level refactor for a debug tool, and nobody is asking for that. A plain rename keeps the risk close to zero.

CheckEventOpem is clearly meant to be CheckEventOpen. At present it simply returns true. I am fixing only the spelling and keeping the body and signature exactly as they are, because this work is about naming and not about changing which events count as open.

Both members have no access modifier, so they are private to EventWatcher. That means every reference must be inside this class. I still need to search the class for every use of both names, including any call to CheckEventOpem that might be further down, so nothing is left pointing at the old spelling. I also want to check that nothing looks these members up by string, such as through reflection or a serialized name. As a private non-serialized int, the field should not be stored by Unity serialization, but a quick project-wide search is cheap and removes any doubt. The comments around the field talk about what it does, not its name, so they can stay as they are, and the Japanese comment before SetItem stays unchanged as well.

For edge cases, the logic is unchanged, so the existing behaviour carries over exactly. The minus button still clamps to 0. Text that does not parse still leaves current_txt_value at 0 and falls through to the later branches. A typed value of 0 still goes down the TryParse branch rather than overwriting the field. After SetItem, the field is still refreshed from UserInfos instead of trusting the count that was passed in.

To confirm the change, I will compile the project and then check that the panel behaves as it did before. Selecting an event should show its stored point count. The plus and minus buttons should move the count by 100 and never go below 0. Sending with an empty field should submit the current count, and sending a positive typed value should replace the count and clear the text box. The open-event check should still return true.